When the user picks the program's own data folder as the backup target in the shopping-list form, the backup does not notice. It creates a weekday subfolder inside the data folder and tries to copy the data into itself. The "Quellpfad und Zielpfad sind identisch!" warning never appears. The warning should appear instead, and no folder should be created inside the data folder.

Right now the backup routine takes folder.SelectedPath into pSicherung and adds a trailing backslash. It then appends the weekday name WC and another backslash, and creates that directory if it is missing. Only after that does it test PfadUser = pSicherung. By then pSicherung always ends in something like "Montag\", so the test can never match PfadUser. The warning is unreachable, and the weekday folder has already been made inside the data folder. Moving the plain string comparison earlier would not be enough either. PfadUser and the chosen path can differ in trailing separators or in slash versus backslash, and those differences are probably why the comparison was fragile in the first place.

I will decide sameness once, before the weekday is appended, and keep it in a Boolean. To compute it I turn backslashes into forward slashes on both sides, run Path.GetFullPath, and trim trailing separators, then compare. The directory creation is skipped when the two are the same, and the later check uses that Boolean in place of the string compare. Case differences are not normalised; the comparison stays ordinal, as before. A test should pick the data folder itself as the target and confirm the "identisch" message is shown. It should also check that the data folder has no subdirectories afterwards. The ordinary backup to another folder must still produce the weekday folder with the data file in it.